In the list-style calendar (一覧表形式Calendar), monthly memo text and the memo icon are drawn at the wrong height. They bunch up just under the column title row instead of sitting in the row of the day they belong to. Each memo should land in its own day's row.

The comment says the row comes from the position in the window, (weekNo - 1) Mod 7, and not from the weekday. The expression that computes YStart1 does not do that. In VB.NET, `*` binds tighter than `Mod`, so `(weekNo - 1) Mod 7 * OneDayheight` is read as `(weekNo - 1) Mod (7 * OneDayheight)`. As long as weekNo - 1 is below 7 * OneDayheight, that is just weekNo - 1. Each entry then moves down one pixel per slot instead of one full day height. This matches the symptom of memos and icons piling up under 列タイトル高.

The fix is to group `(weekNo - 1) Mod 7` explicitly before multiplying by OneDayheight. That makes the code do what the comment says, without moving the calculation into a helper. The same expression sets YStart1 in both the memo text block and the icon block, so both must change together or text and icon will drift apart. Other places in this class that mix Mod with arithmetic also need a look. A test should check that weekNo 1 through 7 gives rows 0 through 6, and that weekNo 8 wraps back to row 0. In each case YStart1 should equal 列タイトル高 + row * OneDayheight + 1.